The translate-and-check tests exercise the level and record translations, but three conversions that users run from the menu have no coverage: turning an R5 input file into an HGZ file, turning a Blue Book 6 input into an HGZ file, and converting DOS line endings to UNIX. Any of these could break unnoticed, for example by writing the wrong line endings, unnumbered records, mismatched 30/31 joins, or stray carriage returns. I want tests that drive each conversion through the UI the way a user does and check the files it produces, so regressions show up right away.

The test class already drives the main form through a UI harness. NewDir gives a scratch directory, Ui.PickFile answers the file dialog, Ui.Press queues answers to prompts, and Ui.Run clicks a menu item. The existing tests read the resulting records with helpers like Records and Mid. The R5 to HGZ, Blue Book 6 to HGZ, and DOS to UNIX menu items (mnuR5ToHgz, mnuTransB6ToHgz, mnuDosToUnix) have no tests yet. I want to cover them the same way, through the menus and prompts, and not by calling internal routines. That way the prompt order and the final "Done!" or count message are checked too.

For R5 to HGZ I pick reduce.r5in and answer "Unix" and then "Yes". The output should have no carriage returns, so I read the whole file and split on LF. I pin the first record exactly, the AB header with its six-digit sequence number 000010, and also the fourth record, which is a *30* line at 000040. That shows numbering goes up in steps of 10 and that the station fields land in the right columns. I also assert that no line contains "AD$", since that looks like an internal marker that should never reach the output. I'll check the fixture to confirm that assumption.

For Blue Book 6 I answer "DOS" instead, so ReadAllLines works. The point is that 30 and 31 records are joined into one line per station. I count three *30* records, check that columns 11 through 39 hold the designation and name text, and check that the PID AB1234 is at column 62, which it can only be if the join lined the fields up. Four *41* records confirms that the other record types still pass through.

For DOS to UNIX, the copy of sample1.lvl in the scratch directory is converted in place. The message should read "1 file(s) converted to UNIX." and the content should match the shipped sample with every CR stripped. That checks nothing else changed. The fixtures reduce.r5in and blue6.r6in probably need adding to the sample data that NewDir copies, and Ui.AppDir has to expose the app's data folder. Both still need a look.